In the built scene, clicking the menu tabs does not show or hide their screens. The mix and inventory screens are on from the start, so tests have to toggle `UI/Mix` off and on by hand just to get it to refresh its list. Clicking a tab should show its screen. Closing the tabs should hide it again.

Right now the scene builder creates `tab_mix` and `tab_inventory` as bare UIToggles with a sprite. `TabController` gets `mix` and `inventory` as `toCloseObj`, but nothing ties a toggle's value to a screen being active. So both screens just sit active. Tests cover for this with a `Reopen` helper that deactivates and reactivates `UI/Mix`, which makes its list refresh. I'll give the toggle helper an optional screen. When a screen is passed, the helper sets it inactive at build time and adds an `onChange` delegate that sets the screen active whenever the toggle's value is on. For inventory I'll tie in `inventory_scrollView`'s GameObject rather than the whole inventory object. The inventory controller has to stay active because rewards probably look it up as a singleton, and hiding it could break that lookup. That is worth checking.

Then the tests stop using `Reopen` and click `tab_mix` instead. The tutorial check should look at whether `UI/Mix` is active. Tests should show that clicking `tab_mix` turns on both the toggle value and `UI/Mix`, and that clicking `Tabs` (`closeAll`) turns both off.